The port selection dialog fails under Mono because listing serial ports depends on WMI, which Mono does not support. On Mono, users should still see the serial ports that exist, including the configured default analyzer port, so they can connect without the dialog erroring out.

Right now SelectPort builds a ManagementObjectSearcher over Win32_PnPEntity and calls searcher.Get() directly, then iterates the result as ManagementObject entries to fill the list with friendly names. On Mono there is no WMI, so Get() throws NotImplementedException and the dialog never gets a list. I'll wrap only that call in a Try, catch NotImplementedException specifically so real WMI failures on Windows still surface, and start collection as an empty array so the existing For Each loop simply runs zero times in the fallback case. I don't want to rework the WMI path itself; it works on Windows and gives nicer captions.

In the fallback I'll take SerialPort.GetPortNames() plus the master file's DefaultPort from IBEDeviceSettings, since the analyzer link may be a device path Mono doesn't enumerate. Each candidate is added as a key/value pair of the path with itself, but only if IO.File.Exists says it is there, which filters stale names. A duplicate can occur if DefaultPort is also among the enumerated names; I should check whether that matters for the list. A test under Mono should confirm existing ports appear and missing ones don't.